When the log grows past its size limit and has to be trimmed, lines ending with a bare line feed are not found. The oldest lines should be dropped whole on any system, so the recent lines stay intact and the new message still gets written.

Today the trimming loop runs while (Len(Texte) + Len(Donnees_Log)) * 8 exceeds 1048576. On each pass it keeps Donnees_Log from the first vbCr found at position 2 or later. That only works if lines end with a carriage return. A log written with bare LF line endings, as on a non-Windows system, has no CR at all. InStr then returns 0 and Mid rejects a start of 0, so trimming fails and the new message is not logged. Searching for vbLf instead fixes this, because LF ends a line both in CRLF files and in LF-only files. With CRLF endings the CR stays on the dropped line and the kept text starts at the LF, so nothing is lost or left half-cut.

The sibling logging routine in the other module does the same search with ControlChars.Cr, so it gets the same switch to LF. A test should write many LF-terminated lines and set a small limit. It should then log a message and assert that the file ends with the new message and that the kept lines are exactly the last original lines, whole.